The request wrappers clear the waiting-for-response flag by hand in each success branch, repeating state handling the shared response path probably already covers. This duplication is easy to get out of sync. The response code should be simpler while callers still see the same behaviour.

In three request helpers, once `Http.ResultDao.IsSucess(resultDao)` passes, the code sets `bIsWaitingResonse = false` and then calls `_callback`. Two take no arguments and one takes `(res, responseDao)`. The flag probably is already cleared earlier on the common response path, before the result code is checked. If so, the per-branch resets are redundant. The same kind of tidy-up is under way elsewhere: `curQuizData = null` is moving into `RequestBookQuiz`, and the version assignments are being pulled out of both branches.

I'm taking out the per-branch resets and not adding another one at the end of each helper, because one reset point is easier to reason about. The risk is real. If nothing else clears the flag on success, the app stays stuck in a waiting state, so I need to confirm where it is reset, including for the callback-with-data variant. A test should send a successful request, then check that the flag is false when the callback runs and that a second request goes through.